Converting a vertical flip (RotateFlipType.RotateNoneFlipY) with ToRotateFlipModification returns -1 instead of FlipVertical. Meanwhile Rotate90FlipX, which is a rotation plus a flip, is wrongly reported as a vertical flip. Vertical flips should map to FlipVertical, and Rotate90FlipX should have no named counterpart.

The switch in ToRotateFlipModification has a Rotate90FlipX case that returns FlipVertical. Its comment says this is because Rotate90FlipX equals Rotate270FlipY. That reasoning is wrong: Rotate270FlipY is a rotation combined with a flip, not a plain vertical flip. So a real vertical flip never reaches that branch, and the summary's list of fall-through inputs includes it. The operation that matches RotateNoneFlipY is Rotate180FlipX. I expect the two names share one enum value, which is probably why no separate RotateNoneFlipY case exists and the switch has to spell it as one of the two.

The fix is to move the case label from Rotate90FlipX to Rotate180FlipX and rewrite its comment to say it is the same operation as RotateNoneFlipY. Rotate90FlipX then falls to the default branch and returns -1. The summary has to name Rotate90FlipX and Rotate270FlipX as the inputs without a counterpart. A test should call RotateNoneFlipY.ToRotateFlipModification() and expect FlipVertical.